When a serial command's reply is read, the byte count passed to the response check can disagree with the bytes actually copied into the receive buffer. Success detection should then always use the number of bytes really read, so command results are judged reliably.

In both receive paths, the one that waits for `expectedBytes - 2` and the one that waits for `expectedBytes`, the code first stores `_serialPort.BytesToRead` in `_bytesRead`. It then calls `Read` with a fresh `BytesToRead` and ignores the return value. Between those two reads more data can arrive, and `Read` may also return fewer bytes than requested. `CommandParser` then searches for "COMMAND SUCCESSFUL" using a length that does not match what landed in `rxbuffer`. It can scan stale bytes left from an earlier reply, or miss a tail that was actually received.

The fix is to take `Read`'s return value as `_bytesRead` in both places. That value is the only one that describes what ended up in the buffer. Taking a single snapshot of `BytesToRead` and passing it to both calls would still trust the requested count over the returned one. The `DiscardInBuffer` call that follows stays as it is. Other read sites in the file probably need the same check. A test should feed a reply where the available count changes or a short read happens, and confirm that success is judged only on the bytes actually read.